The two-player co-op test currently stops once both players have picked characters, left the home base and each moved by their own input. Nothing checks that player 2 can use an object in the world through its own GUI and gamepad. I want the test to go on into the first level and have each player use an ATM. Player 1 does it with keyboard and mouse, player 2 with the pad. Each should get its own buttons, and pushing the first one should open that player's store-item inventory, with no exceptions logged along the way. Split-screen interaction is where per-player GUI bugs show up, so this is the path worth covering.

The current test opens the main menu and quick-starts with two players. Player 1 clicks the Hobo slot twice. Player 2's pad presses MenuRightJ and then InteractJ. The test waits for a Normal level with both agents present and checks their names. Each player then uses the elevator: player 2 by pad, player 1 by holding E with the mouse over the other agent. After that it checks that the pad's MoveXJ moves only player 2 and that MoveDownK moves only player 1. Exceptions are caught through a hand-built Application.logMessageReceived callback that is removed at the end. If an assert fails partway, that callback is never removed.

The gap is object interaction. Moving shows that input reaches the right agent, but the per-player WorldSpaceGUI is untested: its button list, the openedUseOn state, and the inventory use-on mode. That part matters for both players, and player 2 goes through WorldSpaceGUI2 with highlighted buttons driven by the pad. An ATM works well for this because its first button, StoreItem, opens the inventory, which gives a clear state to assert on.

To reach an ATM on a known layout, I set gc.sessionDataBig.userSetSeed to "ITEMS" while character select is open. That is the value the seed menu would set, and level 1 of that seed has an ATM above the elevator. I find it with LevelItemsAndCopsTests.NearestObject. Player 1 walks 0.64 below it using QuestGiverTests.WalkTo and holds InteractK. It then clicks ObjectButtonRealList[0] with QuestGiverTests.Click in over-world mode, and openedUseOn must be true. Click is currently private, so it has to become internal. Tab (InventoryK) closes the inventory, and player 1 steps 2.5 down so player 2 can take the spot.

Player 2 has no walk helper. I steer it with MoveXJ and MoveYJ set to the clamped offset to a target times 4. It goes first to a point through the wall gap, 3.8 right and 2.6 down from the ATM, and then to the same spot below it. Each leg is capped at 300 steps or ends within 0.1. Both axes are reset to zero afterwards so the agent doesn't drift. One InteractJ press should show the buttons with the first named "StoreItem". After half a second, a second press should push it. I then assert openedUseOn and that mainGUI.invInterface.useOnType is "StoreItem". The half-second wait is probably needed so the second press is not taken as the same input as the first.

For exceptions, I replace the hand-rolled callback with TraitsAndAnalyticsTests.Logged(LogType.Exception, …) wrapped in Assert.Empty. That means making Logged internal. It probably unhooks its callback even when an inner assert throws, and I should confirm that. Helpers like WalkTo and NearestObject may read Level.gc, so I assign Level.gc when the game starts.

The renamed test should pin down three things: each player's button list and use-on state are separate, the pad drives player 2's GUI and not player 1's, and nothing throws along the way. The existing movement asserts stay as they are.